Several file-handling behaviours are wrong. Passing a new template to `FileName(byte[])` loads the old template instead. Opening a saved project whose name has no extension fails with an exception. The recent-files list held by the caller does not pick up opened files. Rebuilding the page previews leaves the old preview controls alive. These should behave correctly and be pinned by tests.

Today `FileName(byte[])` assigns the array to a local and then calls `LoadProject`, which never sees it. The document therefore keeps the earlier template's text. The open path reads the last character of `Path.GetExtension` with `Substring`, so a file name without an extension throws outside any try block. The MRU getter is documented as swapping in a new collection, so the `StringCollection` the caller passed in probably stops tracking opened files. On the thumbnail side, `panel.Controls.Clear()` only detaches the old previews and never disposes them or their tooltips. The fixes themselves are in the handler and thumbnail code. Here I extend the existing tests so each fix is held in place.

The first test loads a second RTF template through `FileName(byte[])` and checks that the result is non-null and that the text is "Other". The project-open theory gets an empty-extension case, so an extensionless file must open as plain XML. It also checks that the caller's own list equals the single opened file, not just `FileListMRU`. In the thumbnail test I keep a reference to the first preview before adding a page. After the rebuild I assert that it is disposed, which catches the case where it is cleared but left alive.